The test suite has the same raw-SQL helpers written out in several places. AccountTests has its own Sql and Unique, GuildTest has its own Row and Unique, and other test classes borrow AccountTests.Sql through a static import. The copies behave slightly differently, including how long the unique suffix is. Tests should share one SQL helper for setting up data, so that seeding rows works the same way in every test class.

Right now AccountTests.Sql returns a single scalar through Dapper's ExecuteScalar. GuildTest.Row appends " returning ID" itself and also returns a scalar. The two Unique copies cut the Guid suffix to different lengths, 8 in one and 10 in the other. Other test classes call AccountTests.Sql only because of a static import, which ties unrelated tests to AccountTests. The plan is to keep one query helper, Sql<T>, on a common base, probably ServiceTest, and have it return a sequence instead of a scalar. Unique should live in the same shared place. The guild test file keeps calling Unique, so that still needs a check.

Call sites then write out "returning ID" themselves and add .Single(). That is a bit wordier than Row, but it means one helper serves both inserts and count or select queries, and .Single() fails loudly if a query returns no row or more than one. In this file, area1 and area2 go through Sql<int>(...).Single(). The existing server-lookup assertions should pass unchanged.